In DryingTile, the private field named sliderCanvas holds a Slider, not a canvas, which sits confusingly next to tileDryingSliderCanvas, the real canvas object. Rename the field so it says it is the slider showing dryness. Behaviour must stay exactly the same.

The field sliderCanvas is typed Slider and is filled during initialisation with the first Slider found among the children of tileDryingSliderCanvas, inactive children included. In AdvanceTime, when the canvas is shown, its maxValue is set to DrynessThreshold and its value to DrynessThreshold minus Dryness, so the bar shrinks as the tile dries. With tileDryingSliderCanvas right beside it, the name suggests a second canvas reference, which misleads readers. I'm naming it drynessSlider because that says both what it is and what it shows.

The field is private and not serialized, so nothing in the inspector or in saved scenes or prefabs refers to it, and no FormerlySerializedAs is needed. The only uses are the assignment and the two writes in AdvanceTime, and all three change together. I'll still check that subclasses don't reach it through reflection or string lookups. No new test is needed. Compiling is the check, plus a quick play to confirm the bar still appears and drains as before.